The realtime client code still writes its warnings and errors through the old ClientEventLogger singleton. The rest of the realtime classes are moving to the common framework logging. LogHelper's warning and error messages should go through that same shared logger, so all realtime diagnostics end up in one place.

LogHelper is a small static wrapper. LogWarning passes className, method and warning to ClientEventLogger.GetInstance().LogWarning. LogError passes className+method (joined with no separator), the error text, and ex.StackTrace to LogError. Other realtime classes are switching to the common logging in jaltaRen.Framework.Common.Logging. If this helper stays on the event logger, its output will split off from everything else. I'll keep the two method signatures as they are so callers need no changes. Each body becomes a single Logger.Log call at Level.Warning or Level.Error. The three parts go in as format arguments with a "{0} - {1} - {2}" template, so they are no longer passed as separate fields.

Behaviour stays the same on purpose, and the comment about it stays too. className and method are still joined with nothing between them. ex is still dereferenced without a null check, so a null exception still throws. A test should check that a warning comes out as "class - method - text" at Warning level, and that an error carries the concatenated name, the message and the stack trace at Error level.